The liquidity load-data dialog of the Chefinfo module no longer reaches the Basis module's global helpers through a plain `Int`. Those helpers are the messages, text translation with ##-placeholders, the SQL connect/commit/rollback calls and the profile read/write. The unqualified name now probably resolves to a different class or is ambiguous, so the dialog fails to build or calls the wrong thing. The dialog should again show its "last updated" info, progress text and success or error messages, and keep its saved options, all through the Basis module's functions.

Today the dialog calls every shared helper through a bare `Int`. That covers `Int.MessageCancel` and `Int.MessageInfo` for feedback, `Int.NLSTranslate` and `Int.NLSStrReplaceX` for texts with ##1/##2 placeholders, and `Int.SqlConnectAndPreserve`, `Int.GlobalSqlCommit` and `Int.GlobalSqlRollback` around the data load. It also reads and writes its options with `Int.ProfileReadNumber` and `Int.ProfileWriteNumber`, keyed by "Offene Posten" and `Int.StrGetItemNameX( this )`. These calls sit in the create and destroy handlers, the progress message handler, `pbSelectChanged`'s create handler, the load button's handler and a method near the top of the file.

The Basis module now has its global functions in `Pelsaria.PelsaLin.Basis.Int`, a static partial class. The dialog lives in the Chefinfo namespace, judging by its documentation path. Inside that namespace a bare `Int` probably no longer lands on the Basis class, either because Chefinfo or another imported namespace also has an `Int`, or because the lookup is now ambiguous. Which `Int` the compiler actually picks still needs a check in the project. Either way, the dialog has to name the Basis class explicitly.

I'll write `Basis.Int` at every call site. From within `Pelsaria.PelsaLin.Chefinfo`, the name `Basis` resolves through the parent namespace `Pelsaria.PelsaLin` to `Pelsaria.PelsaLin.Basis`. This matches how the file already reaches `Pelsaria.PelsaLin.Basis.Var.Statics` for the date and time formats, just shorter. A using alias for `Int` at the top of the file would be less typing. It could still collide with a same-named type in the enclosing namespace, though, and it hides which module each call goes to. Explicit qualification is unambiguous and cannot silently rebind later. I won't touch the `Sal.*` and `Sys.*` calls, `w_DataLoader`, `wndOpHinweisliste` or the logic itself. Only the class the helpers are called on changes.

There are behavioural details to confirm against the new Basis class. Its `NLSTranslate( sText, params object[] args )` fills ##1, ##2 from the arguments, starting at the highest number so ##1 does not eat ##10. The "Zuletzt aktualisiert am ##1 um ##2." call passes two formatted strings, so that still works. `NLSStrReplaceX` splits its second argument on "~". That fits the progress text "Eintrag ##1 von ##2", which is built as wParam + "~" + lParam. `MessageInfo` returns 1. I still need to look at `MessageCancel`, since its return value is assigned to `e.Return` in the load handler and should stay a SalNumber. I also need to look at `SqlConnectAndPreserve` with its ref handle, `GlobalSqlCommit`/`GlobalSqlRollback`, `ProfileReadNumber`/`ProfileWriteNumber` and `StrGetItemNameX`. They must exist on the Basis class, probably in another part of the partial class, with signatures that accept the same arguments.

Other Chefinfo forms probably call `Int.` the same way and need the same qualification. The dialog's base `clsGlobalDialog` and anything else it relies on should compile against the Basis module as well. I'll search the module for remaining bare `Int.` references rather than trusting the build to catch all of them. If a Chefinfo `Int` exists, the compiler would happily bind any call whose name it also happens to define.

For verification, the project has to build first. Then, opening the dialog with an existing last load date should show the "last updated" line with date and time filled in. If the last-load query fails, the loader's error text should appear in a cancel message. During a load, the progress label should read "Eintrag n von m". A successful load should commit and show the success info. A failed one should roll back and append "Fehlertext: …" when the loader has an error text. Starting without chosen elements should show the "choose elements first" message. Closing and reopening the dialog should bring back the options saved under "Offene Posten".